The main-menu test for the device app does not exercise the menu as a user meets it. It builds the main form itself, sends keys by calling the form's handlers directly, and leans on the battery timer to keep things stable on Mono. So it can pass while the real program, started through its own entry point and message loop, handles arrow keys, Enter or a tap differently. I want this test to launch the actual program and press keys the way the keyboard does. It should then check which menu entry is highlighted after each key, and which screens open from Enter and from a tap.

Today the test opens FrmMain with Open, also takes hold of its timer1 so that the battery timer is disposed with the form on Mono, and waits until lblStopN turns red. It then calls Key for Down, Up and Up, asserting label colours between calls. It sets Ui.OnDialog, calls Key for Enter, clicks picStopN, and checks that FrmPdStockQuery and FrmOutStock were opened. Key probably invokes key handling straight on the form, so the focused control and the message loop are never involved. That is the gap: routing through the real message pump is what a user depends on, and on Mono DoEvents skips key processing altogether.

I plan to run the program's own entry point, typeof(FrmMain).Assembly.EntryPoint, and drive it from inside its loop with a Timer at 200 ms. Each tick finds the open FrmMain through Application.OpenForms. Until lblStopN is bold, meaning the menu is ready, it does nothing. After that it sends one key per tick with a new Ui.Press helper. Press finds the control that holds focus and posts WM_KEYDOWN and WM_KEYUP through XplatUI.PostMessage, so Application.Run handles them the way it handles the keyboard. Because a posted key only takes effect on a later pass of the loop, I record which of lblStopN, lblStopM and lblManager is red on the tick after each press, not straight away. Once the keys run out, the timer stops, the test clicks picStopN, sets Ui.Answer to Yes and presses F7 to quit. This probably lets the entry point return, so the assertions run afterwards.

Edge cases: the form may not exist on the first ticks, and the guard has to hold off until it is ready. Each snapshot joins every red label, so two highlighted at once would show up. The asserts pin down the highlight sequence lblStopM, lblStopN, lblManager, lblManager, with Enter leaving it in place, and the two opened dialogs in order. I need to add using System.Linq here and in the helper file.